The terminal tables for the plugin math nodes, such as 1/x, arcsin and the digit? test, still set Direction and Usage through the CommonModel namespace. They should use the Dfir definitions of those enums instead, so that every node description names the same types consistently and builds cleanly against where the terminal metadata is expected to live.

Today each CommonPluginNodeTerminalInfo entry in this table, here the "1/x" output and the "x" input, sets Direction and TerminalUsage through fully qualified NationalInstruments.CommonModel names. Everything else in the entry stays on its current types. CommonPluginNodeTerminalInfo itself and SideIndex with TerminalSide all remain in CommonModel, and the SolvaNia double data type stays in DataTypes. This table is unusual because it pins the output to the right side and the input to the left. That is a good reason to keep SideIndex as it is and change only the two enum references.

The same swap is needed in the sibling node files (arcsec, arcsin, arctan, the inverse hyperbolics, digit?) and probably in other files beyond those. I'll apply it consistently everywhere, keeping the members as they are: Output/Input, and Output/Input here versus Data/DataNoWrite elsewhere. I'm keeping full qualification rather than adding a using directive, so the file keeps its existing style and avoids ambiguity between two Direction types. A test should check that this node still reports an output on the right and an input on the left, with the same usage values as before.